When a resource group or resource name contains a backslash, the group-owner and dependent-resource WQL queries escape it differently from the resource association query. Those queries should escape backslashes the same way as the association query, so names with backslashes are looked up correctly everywhere.

Right now `_wql_group_owner` and the dependent-resource query each turn every backslash in the name into two backslashes. The doc comment on `_wql_group_owner` openly says this differs from the resource association query, which uses four. So a group or resource name containing a backslash is probably sent to WMI in a form that does not match the stored name, while the same name works in the association query. I will make both functions replace each backslash with four, matching the association query, and rewrite the comment to say the schemes now agree. The quote escape stays as it is and still runs after the backslash step, as the existing comment requires.

The quote handling is unchanged. It still produces a single backslash before each quote. I should still check that this matches what the association query does for quotes. The other WQL builders in the project that embed names probably need the same look.

A test should pin down three things. First, one backslash in the input becomes four in both queries. Second, a quote becomes backslash-quote. Third, for a name with both characters, the quote's backslash is not multiplied, which checks the order of the two replacements.